The view-preset buttons (top, left, front, bottom, right) do not switch the camera to the matching view. The handler that serves them identifies the preset by comparing the clicked button's tag with the preset texts, and the buttons do not carry those texts. Each button should switch to its own view.

SetViewPresetClick picks the preset by comparing the clicked button's Tag with a set of expected texts. InitializeMainView currently sets up the material inputs and then builds the size-preset menu. It never touches btnTop, btnLeft, btnFront, btnBottom or btnRight. I still need to check what those buttons carry from markup, but the comparison is evidently not matching. I'll assign each tag in code from the same EmbeddedStrings accessors the handler compares against, ViewTagTop through ViewTagRight. Then the two sides cannot drift apart, which could happen with literals duplicated in markup.

I'll do the assignment early in InitializeMainView, before any click can arrive, and leave the size-preset and standard-type setup as it is. There are five buttons, so I need to make sure none is missed and that no two share a tag. A test should click each button, or invoke SetViewPresetClick with each one as sender, and confirm it selects its own distinct preset.